When the eBay finance connector is given a "since" date, asking for payouts or transactions from that date onward returns the wrong set instead of everything on or after it. Incremental syncs need exactly the records from that date forward, so both lookups should honour the date as a lower bound.

Right now, when lastPayoutDate or lastTransactionDate is set, the filter becomes payoutDate: or transactionDate: followed by a bare timestamp. eBay's Finances filter syntax takes dates as a range in square brackets, with an open end written as two dots. A bare value is not the range form, so the filter does not mean "from this date on". The fix is to wrap the formatted timestamp as [date..], keeping the same yyyy-MM-ddTHH:mm:ss.fffZ format. That makes it an open-ended lower bound. Both GetPayouts and GetTransactions need the identical change.

I'm leaving the surrounding string building as it is. Filters that are already there probably still need a look for separators. The tests against the stub server should check that the unfiltered payout read walks every page. They should also check that payouts since Start plus 120 days return the tail starting at P120, and that transactions since day 4 return T4 onward. That pins down that the bound is inclusive.